The project total and the invoice code each carry their own copy of the query that reads a customer's own tax value, which overrides the settings rate. The copies already differ in how they name the entity. The lookup should live in one place, so both calculations stay consistent with how the invoice tax plug-in reads the rate.

Right now this calculation starts from the renretro settings' obvaza_taxvalue. It then runs a QueryByAttribute on account, keyed on accountid, and loops over every returned entity and every CrmFloatProperty it has (via OfType), so the last float found replaces taxpercentage. The other copy does the same with invoice.customerid.type and type + "id", so it works for contacts as well as accounts. For account, that naming gives accountid, so one shared routine can take the entity name and id and serve both. It should take the fallback rate and return it unchanged when the customer has no value. The type check can be written as a plain is-test instead of OfType, which lets me drop System.Linq from both callers.

The behaviour should not change. The settings rate still applies when nothing comes back, and if several float properties appear the last one still wins. A test should pin down three cases: an account with its own tax value overrides the settings rate, an account without one keeps it, and a contact customer on an invoice is read correctly.